The Excel component model no longer compiles. The property that reports which functionality key the component belongs to, and the disconnect check that queries the object for the Workbook interface, both break the build. The component should compile again and keep its existing behaviour.

The functionality-key property currently takes `FunctionalitiesLimitation.ContainersExcel1Key` and casts it to `FunctionalitiesLimitation.EnumFunctionalityKey`. That constant probably no longer fits the enum after the related changes elsewhere. The enum has a named member for this component, `NewExcelComponent`, so I return that member directly instead of casting. A named member states the intent and removes the cast. I still need to check that other callers of the old constant are updated and that `NewExcelComponent` is the right key for this component.

In the disconnect check, when the exception is an `InvalidCastException`, the HRESULT comes from `Marshal.QueryInterface`. That method takes the interface GUID by `ref`, and a property value like `typeof(Workbook).GUID` cannot be passed by reference. I copy the GUID into a local first and pass that local by `ref`. The branch logic stays the same: the QueryInterface result for cast failures, and `GetHRForException` otherwise. A test should cover both branches: a disconnected object that fails the cast should still produce one of the listed disconnect HRESULTs, and any other failure should still be reported as connected.